The Best Seller card on the iOS home screen shows nothing and does nothing. Its ApplyBindings is empty, so the title, description, product image and button label never appear, and tapping "Shop Now" does nothing. The card should show its view model's data, and the button should open the shop.

Right now BestSellerTableViewCell.ApplyBindings has an empty body. Its outlets (TitleLabel, DescriptionLabel, ProductsImage, ShopNowButton) are never connected to BestSellerCellViewModel, so the cell renders blank even though the core home list now contains a BestSellerCellViewModel. I'll follow the pattern of AccountHeaderTableViewCell: create a binding set and bind Title and Description to the labels' Text. ProductsImage comes in as a string, so it needs StringToUIImageValueConverter. The button title goes through BindTitle(), which needs the MvvmCross.Platforms.Ios.Binding using. The button's default tap binding goes to ShopNowCommand. I'm binding through the view model rather than handling the tap in the cell so that navigation stays testable in core.

ShopNowCommand probably navigates to ShopTabViewModel. That tab already exists, so the tab bar's ShowTabView has to select the existing tab and pop it to root instead of adding a duplicate. A test should check that the home list holds exactly one BestSellerCellViewModel and, ideally, that executing ShopNowCommand lands on the shop tab.